Pressing cash-out in the frog mini-game before any bet has been placed crashes with a NullReferenceException, because the request is built from state that does not exist yet. A premature cash-out should go to the server, fail cleanly, and leave the game playable.

RequestTake builds a PFrogTake whose bet carries State.Bet.Id and State.Id. Until a bet exists, State or State.Bet is null, so the dereference throws on the client before any request goes out. I would rather not add a client-side guard that drops the press silently. The server already owns the rule about when a cash-out is allowed, and the error path already logs failures. So I will null-propagate and fall back to 0 for both ids. The request still goes out, the server refuses it, and the refusal shows up in the log. Whatever subscribes to the request handles the error, so the client state moves on from there.

The same pattern of failed cash-outs applies to the other games. Tower's take state should go back to BetAwait on error, and tower's response handling also reads State.State without a null check. The tests should remove the local module, press cash-out, and assert that the game returns to BetAwait with the balance, level or floor unchanged. Then a second press should succeed.